Some names in the mobile case-handling code say something other than what they hold or do. The helper that turns a case id into its folder is called ResourceForDirectory, though it returns the directory for a case, not a resource. Other names are off in the same way. These names should be changed to say plainly what they mean, with no change in behaviour, so that readers are not misled.

In the resource handler, a private helper named ResourceForDirectory joins _pathToDirectory with the caseId and returns that path. DeleteResources, the check for whether a file exists, DeleteResource, PathToResource and CreateDirectoryForCaseId all call it to find the per-case folder. The name reads as if it returns a resource, or a resource for some directory, when what it returns is the case's directory. I will rename it to CaseDirectory and update every call site in this class. It is private, so no callers outside the class should need a change, though a quick search is still worth doing. I am keeping the helper as it is rather than inlining Path.Combine at each site, because it keeps the layout rule in one place.

This pass also renames misleading names in other places. The attachment parameter of AddResource holds model info, so it becomes model, both in the interface and in the manager. The crossPlatformIsNew local, which carries the result of UpdateStateHistory, becomes historyEntryAdded. Nothing here changes behaviour, so no new test is needed beyond the existing ones still passing. If anything, a test could confirm that PathToResource still returns _pathToDirectory combined with caseId and then fileName.